Several payroll test classes each carry their own private copy of a query that decodes the base64 Amount column of the pay result tables. The copies differ slightly in filters and ordering. The tests should read stored amounts through one shared way instead, so the decoding and filtering stay consistent across them.

Here the private Amounts helper takes an employee, a table and wage types. For each wage type it runs SELECT FROM_BASE64(Amount) filtered on EmployeeID, WageType, PayPeriodMonth '01' and PayPeriodYear '2024'. It takes the Single row, decodes its bytes as UTF-8 and parses them with the invariant culture. Other test classes repeat this with small differences. One orders ascending and takes a month. One filters RunPeriodMonth and RunPeriodYear. Another filters RunPeriodMonth but not RunPeriodYear.

I will move the query into DatabaseFixture as Amounts(table, empID, wageType, optional pay and run months). Each test file then calls it, and its own helper and its Globalization and Text imports go away. I keep this file's thin wrapper so its callers and the Single check stay the same. Some points still need a look: the shared helper's default filtering on run month, and its row ordering. The multi-line EachLineIsPaidForItsPart case relied on ascending order. The existing assertions on 01/2024 and 02/2024 values are what should confirm nothing shifted.